A root resource pool built from a group of VM servers should be assignable to a category with `ssc update group <category> -resource <pool>`. Today that does not reliably work, so categories cannot draw on freshly created root pools.

The existing test creates a root pool from a server group through `Ssc.Run`. It then checks that the created pool has `Guid.Empty` as its `ParentId`. It also checks that the group keeps its name under the identifier given to it. It never checks that anything can consume the pool afterwards. Nothing shows that a category can point at it. The update-group path probably rejects or mis-resolves a pool that belongs to no group, or it looks the pool up by a name or identifier the root-creation step does not set as expected. I still need to confirm which of these it is in the command handling.

I will fix the lookup or validation so that an unassigned root pool counts as available, rather than special-casing categories elsewhere. I will extend the test instead of writing a new one, and rename it to say this. The test creates a `ServerGroup` of `ServerGroupType.Category` with a unique name. It runs `update group <name> -resource <pool>` and asserts `Program.Success`. Then it asserts that the category's `ResourceGroupId` equals the created pool's `Identifier`. That pins down both that the command succeeds and that it links the right pool.